When a patient form has been edited but not saved, clicking the calendar button in the main toolbar switches away right away, and the edits are silently lost. The app should first ask for confirmation, stay on the form if the user declines, and leave only if the user accepts.

Today the toolbar buttons in the main window, such as TSBCalendar, probably replace the currently shown card without checking it. A form opened through BTCustomerAdd on aUserCard therefore vanishes even when a field like tbLastname has been typed into. The fix needs a dirty check on the current form, and a Greek confirmation prompt ("Δεν έχετε καταχωρήσει τις αλλαγές, είστε σίγουροι;") before navigating. I'd put the check in the main window's navigation path so every toolbar switch goes through it. Adding it to each button handler would be easy to miss for some buttons.

Edge cases: a form with no edits should switch without any prompt, and answering No must keep the exact same form instance, not a recreated one. The test opens a new patient form, types a last name, and clicks the calendar button. Answering No must leave the same form current. Clicking again and answering Yes must show a CalendarCard.